When a parallax group is sized from its sprite renderers, the computed size ends up matching only the last sprite rather than covering all of them. Groups made of several tiled sprites report the wrong width and height, which breaks their parallax wrapping and bounds.

In ParallaxGroup, the useRendererBounds branch loops over sprites. On every pass it encapsulates that sprite's bounds and then overwrites bounds.size with that same sprite's size divided by the local scale. The encapsulation only ends up shifting the center, and the width and height come from whichever sprite is last. There is a second problem: the union starts from the collider's bounds. If the collider is disabled, those bounds are probably an empty box at the origin, so encapsulating would stretch the box toward zero. My fix seeds the bounds with the first sprite, encapsulates the rest, and divides by localScale once after the loop. Keeping the per-iteration resize in a corrected form would still double-apply the scale.

The test should place two 4×2 sprites side by side at x=102 and x=106, far from the origin. It adds the group inactive and then activates it. OriginalSize should be (8, 2) and GetBounds should be 8 wide. An origin-seeded union would give a much wider box, and the old last-sprite behaviour would give 4.